Several small helpers in this file store a value in a throwaway local variable and then immediately return that variable. This adds noise and makes the functions harder to read. Each of them should return its value directly, with behavior unchanged.

In this file, three functions end by copying their result into a local and returning it. One assigns b to g, one assigns c to b, and dmu computes the pointer 16 bytes past a into b. Each local is assigned once and read once, so it carries no meaning. The same pattern appears in the sibling Module1 partial files, which are being tidied at the same time. Returning the expression directly keeps every computation and side effect in the same order. In the first function, UpdateVariableBit still runs before the return, and in the second, the if/else that sets c is untouched.

I considered going further, for example folding the c branches into a ternary. I'm leaving that alone so the change stays mechanical and easy to review. Types are unaffected: g and b were ints returned from int, and the pointer cast already yields SXAMLObjInfo*. No new test is needed. An existing test, if any, should confirm that dmu still returns a plus 16 and that the other two return values are unchanged.